Killer Sudoku and Mathdoku puzzles come out of the generator without their cages. The cages never reach the returned Sudoku, so callers cannot show or check them. Worse, clue-free cage puzzles get rejected by the singles-solver check meant for clue-based puzzles. Cage puzzles should be generated and returned with their cages attached.

At present the generation loop builds a Sudoku through GetSudokuData. It then runs SudokuSolver.SolveSudoku and keeps the puzzle only if CompareSolution matches the stored solution. That solver only places singles, so any cell it cannot reach stays 0. A cage puzzle has no givens at all, which means this check rejects it every time. GetSudokuData also copies Puzzle, Solution and Hints from the board but never the cages held on the BoardModel. The Sudoku type now has a Cages list, and I'll fill it from boardModel.Cages.

For the acceptance test I'll skip the singles comparison whenever sudoku.Cages has entries. Uniqueness for those puzzles is already proved when the DLX solver counts the grids the cages allow. Teaching the singles solver about cages would be far more work. One thing to check: for Plain and Diagonal boards, boardModel.Cages is probably an empty list rather than null. If it were null, Cages.Count would throw. Tests should cover three things. The cages must cover every cell exactly once. Cage values must follow their operators. A fixed seed must give the same cages each time.